In the store lookup form, the flags a calling program sets to choose which columns appear are crossed over in two places. The store-code column (FSTENCD) in the query follows the flag for a different field. The ZIPCD grid column's visibility follows flag 4, not flag 5. As a result, a caller that hides one field sees another field vanish or stay put, and exports get wrong columns. Each flag should control only its own field.

The query builder adds each optional column when its mbln有効 entry is true. The FSTENCD line, between flag 23 (FBANKCD) and the block for 26, 27, 28 and 25, checks flag 19. Flag 24 appears nowhere else in that run, so it should clearly be FSTENCD's flag. As it stands, turning off flag 19 also drops FSTENCD, and flag 24 has no effect. In sbSetColum有効, ZIPCD reads bln有効(4). The lines after it map ADDR1 to 6, ADDR2 to 7 and TEL to 8, which points to 5 as ZIPCD's slot. The fix is to correct those two indices. I won't renumber the flag array, because callers and the CSV writers depend on the current positions.

Because FSTENCD's line stays ahead of the block for 26, 27, 28 and 25, the order comment about fcCSV_Write_Title and fcCSV_Write_Item still holds. Those writers probably still deserve a check for FSTENCD. A test should turn off flags 5 and 19 and then confirm three things: FSTENCD is still queried, ZIPCD is hidden, and KANA stays visible. CSV output should also still end with the bank and store-code fields.